In the Graveyard "play with death" spin, once a spin request finishes, whether it returns a result, returns a server error message, or hits a connection error, the spin and close buttons can stay locked and the spin never counts as over. The player gets stuck. After any finished attempt, the spin state should reset and the buttons should unlock again.

The spin request has a success callback and an onConnectionError callback. In the success path, when the response carries an error, the code shows it through IMessageDisplay and then calls gameStateChangeChecker.CheckGameStateChange(). The connection-error callback only shows the connection error message. Nothing in either path clears the spinning flag or calls ChangeSpinAndCloseButtonsLock(false). So the controls locked at spin start are probably never released on these outcomes, and ProcessModelSecondsLeft is never re-run to refresh the countdown.

I will add the same three steps to both paths: set spinning to false, unlock the buttons, then call ProcessModelSecondsLeft. In the success path they go before CheckGameStateChange, so any state change sees an idle spin. I still need to check whether the normal result path, for example after the results window, already resets this state, so it is not done twice. A test should cover a server error and a connection error and assert that afterwards the buttons are unlocked and spinning is false.